The time spent in the new-quote form is computed wrongly whenever the form stays open across an hour boundary, and hours and days are ignored entirely. The result can even be negative. The performance record's start time should be shifted by the true elapsed time, so that the timing data stays accurate.

The current code builds `endms` by hand from only the Millisecond, Second and Minute fields of `NewQuoteFormEndTime` and `NewQuoteFormStartTime`, so the Hour and Day parts are dropped. If the form opens at 10:59:58.900 and closes at 11:00:01.100, the minute field goes from 59 to 0. The result is then about -3.6 million ms instead of 2,200 ms. That skews the `StartTime.AddMilliseconds(endms)` value passed to `InsertPerformanceRecordTimed`. The fix is to subtract the two DateTimes and take `TotalMilliseconds` of the resulting TimeSpan, cast to int. This accounts for every field and rollover, so I don't need to patch the hour arithmetic.

Edge cases: when the form never ran, both values are MinValue, so the difference is still 0. The int cast would only overflow for spans of weeks, which is probably not realistic here. A test should pin down the hour-crossing example above and check that it yields 2,200 ms. It should also check that the MinValue case gives 0.